In the public-area hot water routing step, the flag recording whether `publicRout` threw has an unclear name, `r_pire`, which says nothing about its purpose. It should be renamed so the code reads as "an exception happened", and the comment that refers to it should match.

In this block, a boolean starts as false, is set to true in the catch around `publicRout` (alongside logging to `cathMessage` and `userMessage`), and then gates the transaction that creates the public pipe. Its current name, `r_pire`, is unclear, so a reader has to trace the try/catch to learn that it means "public routing failed". The comment above the call also names it. I'm renaming it to `isHasException`, which states what it records and keeps the existing convention of a flag that is true on failure. I'm not inverting it into a success flag, because that would flip the `if (!...)` test and risk changing behaviour.

The variable is local to this block, so only its declaration, the catch assignment, the comment and the guard need updating. The logic stays the same: the public pipe is still skipped on exception, and per the comment the room pipes are still drawn. No new test is needed beyond checking that it compiles and behaves as before.